Walking up to a PlayerPrefs-based save point (the older save component) and pressing the read button does nothing. Only ghosts and the XML save point answer the player's approach. The older save point should open its "Save?" prompt the same way, so that scenes still using it can be saved.

In scrCrusader, the loop over nearby items looks for an "itemCue" child and only accepts objects that carry a scrGhost or scrSave component. When the player is close enough and presses read, it calls StartRead on the ghost and otherwise assumes scrSave. An object with only scrSave_old is therefore skipped entirely. If I only widened the filter, the plain else branch would cast a missing scrSave and call StartRead on null. So I am adding scrSave_old to the filter and splitting the dispatch three ways: ghost, then scrSave if present, then scrSave_old. That keeps scrSave ahead of scrSave_old if an object somehow has both. Giving the two save classes a shared interface would be tidier, but it reaches into other classes, and this small branch is enough.

The PlayerPrefs test currently calls StartRead directly, which never exercises this path. It should give the save point the "item" tag and an itemCue child, place it ahead of the player at z 3, and walk up and press read. The test then checks that the "Save?" text appears and that gamePaused is 3. WalkUpAndRead moves from MenuSaveTests into the shared Scene base so both tests can use it.